The code that splits a source DataTable into small tables of one or two value columns plus the date column is harder to read than it should be. The inner row loops use a counter named `in1`, which says nothing about what it counts and looks like a typo. Column names are also passed through a redundant string conversion. I want both branches, the column pair and the trailing single column, to read clearly, with the output tables left exactly as they are today, so later fixes in this area are easier to review.

Each pass of the outer loop looks at column indices `i` and `j`. When both are within `dt.Columns.Count`, it adds two double columns named after the source columns. When only `i` is in range, it adds one. Then it walks every row of `dt`. A cell whose string form is empty becomes 0, which includes DBNull since it prints as an empty string. Any other cell goes through `Convert.ToDouble`. The date comes from the "日期" column, and a new row of date plus value or values is added to `table`. The row counter in both branches is `in1`. It is the only index here without a clear meaning, and it sits next to `i` and `j`, which makes the cell lookups `dt.Rows[in1][i]` harder to scan than they need to be.

I will rename the counter to `row` in both loops so each lookup reads as row then column. `DataColumn.ColumnName` is already a string, so calling `ToString()` on it does nothing, and I will drop that call in all three places. Both edits leave behavior unchanged. The blank checks, the conversions, the date lookup and the `table.Rows.Add` calls keep the same logic and argument order.

I am tempted to go further. The pair branch and the single branch repeat the blank-or-parse logic almost line for line, and it could move into a small helper that returns a double for a cell. I am holding that back. A helper changes the structure, and I want this step to be a rename that can be checked by eye, not something a reviewer has to reason through. Any change to how blank or unparseable cells are handled is a separate matter and does not belong in this cleanup.

Since the loop variable is local to each `for`, nothing outside these two loops refers to it, and no other file needs to change. A test should fix the current output so the rename can be shown to change nothing. It should feed in a DataTable with a "日期" column, an even and an odd number of value columns, and cells that are numeric text, empty strings and DBNull. It should then assert that the resulting tables have the same column names, dates and values, with blanks read as 0, and that the trailing single column still gets its own table.